The device-setup handlers no longer build because the result enums they switch on now name their values differently. Connection results read SUCCESSFUL, FAILED and TIMEOUT. USB and ADB driver installs report SUCCESSFUL. ADB device status reads ONLINE, OFFLINE and ERROR. The handlers need to compile against these names and keep behaving as they do now. The interface must receive the same callbacks with the same dictionary contents, so the front end that listens for the existing status strings keeps working without change.

Four handlers each switch on a result enum and turn certain cases into statusCallback calls. For MobileConnectorResult, Fail sends "DeviceDealUsbDriverFail" with "deviceLink" and "message". Success and Unsupport are only logged, and any other value falls through. For InstallingUsbDriverResult and InstallingAdbDriverResult, only Success is reported, as "ExistUsbDriver" and "ExistAdbDriver". For AdbDeviceStatusResult, Good, Slow and Bad map to "DeviceIfOk", "DeviceIfSlow" and "DeviceIfBad", and those entries carry only "message". The enums now use uppercase members, so every case label that names an old member no longer resolves.

I plan to keep each arm's body and retarget its label: Success becomes SUCCESSFUL, Fail becomes FAILED, Unsupport becomes TIMEOUT, Good becomes ONLINE, Slow becomes OFFLINE, and Bad becomes ERROR. I am not adding a translation layer or a default branch. The switch statements already state the intended policy in their comments, and a mapping helper would only hide the one-to-one correspondence. I will also update the comment above the connector switch so it names FAILED, SUCCESSFUL and TIMEOUT. Otherwise the comment would describe members that no longer exist.

The pairing is not purely cosmetic, and I want to be honest about that. Unsupport becoming TIMEOUT means a timeout is now only logged, through the "unknown" debug line, and never reaches the interface. That matches where the old member sat, but whoever owns the enum should confirm that a timeout is meant to be silent. The status mapping has a similar concern. OFFLINE now drives "DeviceIfSlow" and ERROR drives "DeviceIfBad". The callback strings stay as they are because the front end keys on them, but the meaning behind "slow" shifts, so that UI text probably deserves a look. Any enum members beyond those named here still fall through silently, as they do today. I also still need to check other switches or comparisons in the project for the old names, along with the enum definitions themselves.

A test should raise each handler with every enum value. It should assert the exact callback name and dictionary keys. "deviceLink" and "message" are expected for FAILED and the two driver SUCCESSFUL cases. Only "message" is expected for the three status cases. For MobileConnectorResult SUCCESSFUL and TIMEOUT, and for non-SUCCESSFUL driver results, the test should check that no callback fires.